In the death certificate form, if a user clears a surgery date or an external cause/poisoning date and then saves, the old date stays on the saved certificate. The cleared value should be saved as empty. Otherwise users cannot remove a wrong date, and the certificate goes on holding data they meant to delete.

Today, CoreDeathCertificateComponent copies SurgeryDate and MannerOfDeathDateOfExternalCauseOrPoisoning into the certificate only when they are non-null, formatting them as yyyy-MM-dd. A null skips the assignment, so the certificate keeps whatever date it had before. For the surgery date a comment even describes this as leaving the field unchanged. That fits a brand-new certificate, but when editing an existing one it makes clearing a date impossible. The fix is an explicit else branch that sets each field to null. I am keeping the null check for formatting rather than rewriting the copy with a conditional expression, so the change stays small, and I am dropping the outdated comment. Other optional fields on this path probably need a look for the same skip-on-null pattern.

The test should seed both dates on a certificate and open the component. It should clear both pickers through the RadzenDatePicker's ValueChanged with null, the way the UI would, then click Save. It should assert that both fields on the saved certificate are null, not the old strings.